The helper that bulk-loads documents from a list of document numbers is currently written as an extension method on arrays. Because of that it shows up on every array in the codebase, and a call like ticketNumberList.GetObjectsAsync(...) reads as if an array of numbers could query the database by itself. I want this helper used as an ordinary static call, so every data-access point in the document services visibly goes through the SQL helper. The documents returned for tickets, EMDs, ticket refunds and EMD refunds must not change at all.

In the document service, the office document lookup builds four arrays of numbers by filtering on DocumentType.Ticket, EMD, TicketRefund and EMDRefund. Each array then calls GetObjectsAsync<OfficeDocument> in extension form, passing the matching creator (OfficeTicketCreatorAsync, OfficeEmdCreatorAsync, OfficeTicketRefundCreatorAsync, OfficeEmdRefundCreatorAsync), the logger and the cancellation token, followed by ConfigureAwait(false). Nothing is wrong with the results. The issue is where the helper attaches: it hangs off string arrays, so it appears in completion lists for unrelated code and hides that a database round trip happens at that point.

The helper is probably declared in SqlHelper. Once its first parameter is no longer marked with `this`, every caller has to pass the array explicitly as SqlHelper.GetObjectsAsync<OfficeDocument>(numbers, creator, logger, ct). I considered keeping the extension and adding a static wrapper next to it, but then both forms stay in use and the array still carries the method, which is the thing I want to end. Removing the extension form makes the compiler point to every call site.

Other services probably call this helper the same way and need the same rewrite. I will find them with a search rather than assume there are none. The four calls here keep the same type argument, the same creators, logger and token, and still use ConfigureAwait(false), so behaviour should be identical, including when an array is empty. A test should check that, for a mix of all four document types, the returned documents and their tags, processed and unused flags match what they were before, and that a cancelled token still reaches the helper.